The range rings drawn around a ship, for system detection, torpedo range and shields, build their gradient brushes from the SEColors values through a MediaColor property. That conversion has moved, so this code no longer lines up with how the colour types convert to WPF colours. It needs to use the current conversion so the control builds and the rings still render with the same colours.

In the switch that picks each ring's name, range and brush, every case builds a RadialGradientBrush from SEColors.TransparentBlack and one ring colour (SystemRangeColor, TorpedoRangeColor or ShieldRangeColor), reading each colour's MediaColor property. The colour type now converts to a System.Windows.Media colour through a ToMediaColor() method, probably an extension that lives next to the other WPF-specific code rather than on the colour type itself. So these six reads need to call ToMediaColor() instead. The name, the range (MaxSystemShipDetectionRange, MaxTorpedoRange, VisDist1) and the Uid-based reuse of rings stay exactly as they are. I also tidy the missing space after the comma in two of the calls.

I switch call sites rather than adding MediaColor back as a forwarding property, so the colour type does not depend on WPF. Any other place that still reads MediaColor needs a look too, and the namespace that holds the extension has to be imported here. A test should check that each ring's brush still goes from transparent black at the centre to its own range colour at the edge.